The scene builder makes the calendar window visible and at full scale from the start, which does not match the real scene, where it begins closed. Open/close tests therefore prove nothing. Separately, the menu builder cannot be reused when building scene 1 elsewhere, so tests cannot set up the menu scene.

Right now the builder hands the Calendar GameObject straight to the Date component. It comes from Ui.ScaleWindow, so it starts active and at whatever scale that helper gives it. In the real game the calendar probably starts hidden and collapsed, and the open and close animations grow it from zero scale. A test that opens the calendar, waits some frames, closes it and checks activeSelf only means something if the window starts inactive at scale zero on x and y. So I wrap it in Ui.Hidden and set localScale to (0, 0, 1), keeping z at 1 so the transform stays valid. This probably depends on Ui.Hidden returning the GameObject it is given.

Menu is private. The new tests need scene 1 to hold the menu so they can reach the Benchmark button through Host.Find, so I make it public rather than copy the container and entry layout. A test should check that the calendar starts inactive, opens, and closes again.